The ADC 24-bit data storage filter offers a setting that hides histogram bars seen fewer times than the user asks for ("Update histogram"). The box also refuses a limit larger than the number of downloaded values. Neither behaviour is covered by the MFU family tests today, so a regression in either would go unnoticed. I want tests that download a known stream on the ADC 24 bits class 2 7.1 form and pin down both things. Those tests need to choose the downloaded values themselves rather than rely on whatever the fixture supplies by default.

The one ADC data storage test today, DataStorageDownloadHandsTheValuesToTheFilterAndItsCSVFile, opens the form through OpenDataStorage. It runs MeasureUntilTheDownloadIsOffered, presses btn_DownloadMeasurements through PressAndRunDataStorageToIdle, and then checks the requests and the CSV lines for 00000010H and 00000020H. It never sets sStorageValues, so the two values it downloads probably come from the fixture's default. That is fine for one test, but a histogram test needs a stream with a repeated value, and its data should be visible in the test itself.

For the ICM III form there is already DownloadFromICMIIISource, which takes the stream as a string and returns the data storage control. I want the same shape for the ADC form: a private DownloadFromADC(sValues) that opens the form, assigns sStorageValues, measures until the download is offered, downloads, and returns the uc_DataStorage. I will switch the existing test to it with "00000010" & "00000020" written out. Its assertions on FSP018, FSP225 and the CSV rows stay as they are, so they now document their own input. Setting sStorageValues before MeasureUntilTheDownloadIsOffered matters, because the fake device probably reads it while measuring or downloading. Assigning it after OpenDataStorage is early enough.

The first new test downloads 0x10 twice and 0x20 once and finds uc_DS_Filter_1 with the generic Find. It sets tbo_DontShowBarsWithLessThanXValues to "1" and clicks btn_UpdateHistogram, and both bars should be in the first curve of zgc_ZedGraphControl. At "2" only one point should remain, with Y equal to 2.0, the count for 16. Checking the Y value and not just the count proves the rare value was dropped, not the frequent one. Going from 1 to 2 in the same test also shows the update really rebuilds the curve instead of only drawing the first time. I assume CurveList(0) is the histogram bar curve. If the pane holds other curves first, that index needs a look.

The second test covers the upper bound. With three values downloaded, entering "5" and leaving the box should set the text back to "3" and raise exactly one message. I will wrap LeaveBox in AnsweringMessages so the message box is answered and its caption collected. Assert.Single checks that the correction warns once and not repeatedly, for example through Leave and Validating both firing. I don't assert on the caption text, since I don't want these tests to hang on wording.

Edge cases I keep out of scope: a threshold of zero, non-numeric input, and a value exactly equal to the count. The last one is partly covered anyway, because a threshold of 2 with a bar of 2 must keep that bar, so the comparison has to be "fewer than", not "at most". That matches the control's name and the comment I put above the test.

Nothing else should need to change for these tests, provided the filter control's fields are reachable from the test assembly the way btn_DownloadMeasurements already is. If tbo_DontShowBarsWithLessThanXValues, btn_UpdateHistogram or zgc_ZedGraphControl turn out to be private, that visibility needs a look. The ADC tests then share one download path, and any later change to how the ADC form is set up only needs doing in one place.